The channel grid code is hard to read and trips compiler and analyzer warnings because of needless noise. Doubles are cast to Double, bytes are cast to uint before masking, and a local exists only to hold a constant. One value is computed and then thrown away before it is ever read. Label strings are converted to strings, and a small number is turned into text only to be parsed back into a byte. The code should read as what it actually does, with the same bytes written to the image and the same labels drawn. Without that, reviewing the encoding logic is slower and riskier than it should be.

The per-channel code in this form writes frequencies, offsets, tones and flag bits into ShareData.DataList. Nearly every step carries ceremony that changes nothing. The frequency and offset paths wrap `value * 100000.0` in a `(Double)` cast even though the expression is already a double. ClearValue declares `nTemp` only to hold the constants 1 and 32 before OR-ing them into byte 13, and casts `bTemp` to uint before masking with 254 or 223. The power default goes through `byte.Parse(2.ToString())` into a temporary before it is stored.

The tone encoder is the worst case. It assigns `baseValue = (int)(code & 0x3F00)` and then immediately overwrites it with `code / 256`, so the first line is dead, and a reader has to work out whether the mask was meant to matter. The row-header painters call `dataName.ToString(CultureInfo.CurrentUICulture)` on plain string literals. On a string that returns the same string, so the culture argument suggests formatting that never happens.

I want to strip all of this without changing a single byte written or a single pixel drawn. I will not rewrite the encoding, for example by replacing the string round trip through `UInt32.Parse` with a direct conversion. That would be a behavioural change, and it belongs in its own change with its own review. This pass stays purely mechanical so it can be checked by reading.

The equivalences need checking one by one. `byte & int` already promotes to int, so `(byte)(bTemp & 254)` gives the same result as the uint version. `(byte)(bTemp | 1)` and `(byte)(bTemp | 32)` match the old `nTemp` forms. Writing the literal 2 into a byte slot is a constant conversion, and it yields the same value the parse produced. In the tone path, `code / 256` followed by `|= 0x80` and `code &= 0xFF` yields the same base and tail as before; for 88.5 the comments give 0x83 and 0x75. `bTemp` is still used in the bandwidth and bit-5 cases, so only `nTemp` goes.

The same cleanup is being applied in the neighbouring forms. Those forms have the same `str.ToString(CultureInfo...)` pattern in their row painters, unused `DataGridView dataGridView = (DataGridView)sender` locals, and `(int)b | keyFunction` casts. In the reader helpers, an unused `byData` copy goes and a redundant `(double)100000` divisor cast is dropped. Once the ToString calls are gone, this file may have no remaining use of `CultureInfo`. Whether its `System.Globalization` import becomes unused still needs a look, and I will drop it only if nothing else depends on it.

A test should pin the bytes, not the code shape. Writing 400.025 should produce 0x02, 0x62, 0x63, 0xC4 at the channel start, and an offset of 5.0 should encode as 500000 four bytes later. ClearValue on the frequency column should write 0x00, 0xDE, 0xAE, 0xD6, and on the power column it should set byte 12 to 2. The bandwidth default should turn 0x40 into 0x41 in byte 13, and the bit-5 default should turn 0x01 into 0x21. A tone of 88.5 should yield base 0x83 and tail 0x75, and a non-positive tone should still fall back to "67.0". For the headers, each row index in both languages should draw the same label text at the same offsets as before.